The HTS 2025 data-access classes still reference the old Ixvorio naming for their namespace, imported framework and data assemblies, and the DacBase base class. The product naming has moved to Pap05. These classes need to follow it so they resolve against the renamed framework and data projects and build together with them.

HtsChihoBasicInfoDac currently sits in namespace Ixvorio.Hts.DataAccess2025. It imports Jalnorex.Ixvorio.Hts.Data2025 and Jalnorex.Ixvorio.Framework.Library.Attribute, and it inherits from the fully qualified Jalnorex.Ixvorio.Framework.DataAccess.DacBase. Once the framework and data projects carry the Pap05 name, those references stop resolving. The DAC then no longer compiles or binds to its typed data class and the ClassVersion attribute. The fix is a straight rename of Ixvorio to Pap05 in the imports, the namespace and the base-class reference. I leave the class body, ClassVersion("11.3.0"), the IHtsDac implementation and the SQL logic untouched.

I apply the same rename to every sibling DAC in DataAccess2025, including the C20x04x02, C22x02, ChihoOutputSettei and B-series classes, so the namespace stays consistent. Callers that reference Ixvorio.Hts.DataAccess2025 probably need updating too; I still have to check for that. A build, plus a test that resolves HtsChihoBasicInfoDac under the new namespace and runs SelectInfo, should confirm nothing else shifted.